The Net2 controller wrapper, the temp-file cleaner, the OS-version helper and the log setup class all expose members with meaningless one- or two-letter names. The service code and the tests built on them are hard to read and easy to misuse. The members should get descriptive names so that callers say what they do.

Today the tests call controller.I() to sign up and controller.B() for the server version. They drive the cleaner through TempFileCleaner.A().a() and .B(). The service base does the same, and also uses q(), Q(), os.A(), OsVersionInfo.b() and the static class aS with its field bz. Nothing in these names tells a reader that I() signs up or that a() starts the hourly timer. Some methods carry a comment to make up for it. I'm renaming them to SignUp, GetServerVersion, GetClientVersion, GetSdkVersion, Instance, Start, Stop, GetReleaseName, GetArchitecture and LogConfigurator.LogFile/Configure. Once the names say it, the "Sign up", "Client version" and "Server version" comments can go.

This is a pure rename and no behaviour changes, so no wrapper or alias is worth keeping. Every call site has to move together, or the build breaks. That means the service base, these tests and the test that runs in a separate AppDomain. A full project search for the old names is still needed. The existing tests already pin the behaviour: sign-up succeeds, the server version is non-empty, and the cleaner removes the two-day-old file and keeps the fresh one.